The cage trap tests and the cage tuning tests each carry their own private copy of the steps that install a trap and spawn an enemy with a set number of hit points, and the scooter tests keep their own click and bone helpers. The copies have already drifted. The generic enemy spawner and the type-based one do the same thing, and the installers settle differently. I want one shared way to do these steps in the player-actions helper. I also want the capture test to check that a caged enemy leaves the trap's list of active enemies while it is held, and comes back after it breaks out.

Right now the cage trap test class has an Install that picks up a freshly spawned trap at the origin, tilts the camera down 45 degrees, waits half a second, holds the left button for 3.2 seconds, releases, and waits another half second. It also has a generic Enemy<T> that builds a GameObject with a NetworkObject, adds the AI component, sets enemyHP and position, and spawns it. The tune tests hold a near-identical Install(at) that also stands the player at the spot and ends with a single frame step, plus an Enemy(Type, …) that is the same body with a cast. The scooter tests separately define Click and Bone. None of this is specific to one class, and keeping copies is how the installers came to differ.

I am moving these into the shared Play class as InstallCage(player, at), Enemy(kind, at, hp), Click and Bone. I am taking the tune version of the installer as the canonical one, because it takes the position and stands the player there itself. The type-based spawner goes in rather than the generic one, so every call site uses one signature. That costs the compile-time EnemyAI constraint. A wrong type now fails at the cast when the test runs, and for test code that is acceptable. The cage test's Install then shrinks to InstallCage(player, Vector3.zero) plus its own half-second settle, which keeps its post-release wait close to what it was. The only extra is the single frame step inside InstallCage. Since the constructor already stands the player at the origin, the added StandAt there should change nothing. I still need to confirm that no cage test moves the player and then relies on the trap landing where the player was left.

Play refers to AlneLin.GJCageTrapController and GJCageTrap by full name, so the fixture file does not need a using for that namespace. I am also making Play internal rather than public. Its new members return plugin and game types, and nothing outside the test assembly should be calling it. I should check that no other assembly depended on it being public. A System.Collections.Generic using goes in for the rig helper that comes along.

Besides the cleanup, the capture test should pin down how the trap interacts with the list of active enemies. A caged enemy must not remain targetable or countable while it sits in the cage. So right after the weak crawler is caught and the phase reads 2, and right after the hoarder bug enters phase 3, I am asserting that the enemy is absent from GJCageTrap.ActiveEnemies(). After the strong enemy breaks out and the cage is destroyed, it must be back in that list. The weak one is destroyed when it turns into scrap, so checking only absence is correct for it. I should confirm that ActiveEnemies reflects the merchant plugin's removal at the moment the phase changes, not a frame later, since the assertions follow a 0.3-second wait.

The other call sites change mechanically: the thumper-look test, the audio timeline test with the centipede and baboon bird, and the tune tests for the failed roll, the crawler touch, and the two adjacent cages at 30 and 33 metres. The scooter rider test switches to Play.Bone. Any other test file that kept its own copy of these helpers should be switched over as well, so that nothing duplicate is left behind.

For verification, the existing timings need to keep passing with the shared installer: phase 1 half a second after a second install, capture by 8.6 seconds, break-out shards visible, and an empty set of captured cages after the escape. The new list assertions are the part that actually tests behaviour.